Nothing checks buying stamina in the city end to end yet. Opening the purchase view and cancelling it should not use up the day's purchases. A confirmed purchase should show the new stamina and yuanbao on the HUD. Once the day's purchases are spent, the game should say so.

Buying stamina touches several parts at once. There is the confirm dialog reached from btn_tianjiatili, the server's pushes after a purchase (itemChange and rolePropertyChange), the HUD labels lbl_tili and lbl_yuanbao, and a per-day purchase count. The case I care about is cancel. If merely opening the view spends a purchase, the player loses one for nothing. So the test opens the view, cancels, opens it again, and the confirm must still read "1/2". It then confirms and waits for the HUD to read 120 stamina and 780 yuanbao. Those values come from the pushes and not from a local guess.

After that one purchase, tapping again should bring up the limit message "今日军令购买次数已用完". With the "1/2" count, that pins down that the day's count follows only real purchases. The HUD wait after the purchase gets a longer timeout (300), since the pushes arrive asynchronously. Whether the game code itself needs fixing to pass this still needs a look.